Copying annotations from a twin view onto this view goes wrong in a few ways. When the caller narrows the run to particular element ids, room, area and space tags in the twin are matched against the ids by the wrong thing, so the wrong ones get reported as misses. Copied points are placed relative to a view corner that does not line up the two views. And a twin dimension cannot be matched to one already drawn here when its references point at elements that were paired across. Copied annotations should land in the right place and be filtered and deduplicated correctly.

The method starts by recording a corner for each of the two views, `view` and `twin`, and every later position comparison is taken relative to those corners. Today the corner comes from `Box`. I want the views' `Origin` instead. I believe that is the point the two views actually share, so offsets measured from it carry over between them, but I should confirm that `Origin` is the right reference for both views before relying on it. Since every offset hangs off this one dictionary, changing it moves every comparison and every placement at once. That is why I change it here rather than adjusting the individual callers.

The spatial tag loop is a plain bug. With `ids` set, it keeps a `SpatialElementTag` only when `ids.Contains(d.GetTypeId().Value)`. That tests the tag's type id against a set of element ids, so it almost never matches, or matches by accident. The ids name the elements that are tagged. So the test should ask whether any of the tag's `Tagged(d)` links has a `HostElementId` in `ids`, converted through `Id` the same way the rest of the code handles ids. The `cat`/`ids`/`missed.Count <= 5` guard stays as it is. The only thing that changes is the id test.

For dimensions, the loop already builds `fixed_`, which pairs a twin element with its snapped counterpart here. I add a `Keys(Reference)` helper that writes a twin reference as the id of that counterpart, or the reference's own element id when there is no pairing, followed by the reference kind. The static `Key(Dimension)` writes this view's dimensions with the same element id plus kind pattern and passes the result through `DimensionKey`. Keyed this way, a twin dimension and an existing one here compare equal when they measure the same paired elements, which a raw twin element id could never do. `Key(Reference)` uses only `ElementReferenceType`. That is enough to pick the whole element, a curve or a face. It cannot tell two faces of the same element apart, and I accept that.

The method also needs its local helpers gathered in one place: `Miss`, `Shown` (cached per category in `shown`), `Snap`, `Translate`, `Move`, `Other`, `Points` and `Blocked`. `Blocked` turns a point into view coordinates through `P` and subtracts the view's corner. `Move` shifts a twin point by the difference between the two corners, through `Faced`. Both therefore depend on the new corner choice. `Snap` scores candidates by squared distance in those corner-relative coordinates. `Translate` rebuilds a reference on the element here, using either the element itself or the first curve or face reference with a matching kind. Wherever these were defined before, I need to check for leftover duplicates or signatures that no longer fit once they live here.

Edge cases. A tag with several `Tagged` links should count if any of its hosts is in `ids`. A twin reference to an element that was never snapped should fall back to its own id and so not match anything here. `Translate` returns null when no geometry reference of that kind exists, and callers have to handle that. `Snap` yields nothing when the twin element has no anchor.

Tests should cover the following. With `ids` given, only spatial tags whose hosted elements are in the set get reported. Two views whose crop regions differ but whose origins line up should have a copied text note or detail line land at the same relative spot. A twin dimension between two snapped elements must be recognised as a duplicate of an identical dimension already drawn here, while a dimension to an unpaired element is not.